The confirmation class in the FS method editor, like its sibling classes, is harder to read than it should be. It subscribes to the isolation range's change event through an explicit cast to IChanged. It calls the grandparent's confirmation `foreignCore`, a name that says nothing about what the object is. I want this tidied so the code reads plainly and matches the cleanup in the neighbouring FS classes. Behaviour must not change at all: same subscriptions, same linking, same disposal.

The constructor subscribes `Range_Changed` to `IsolationRange` by casting it to `IChanged`, and `Dispose` unsubscribes through the same cast inside a try/catch. In the linking code, the local holding `myExperiment.Confirmation` is called `foreignCore`. That code returns early when this local is `this`. Otherwise, when the object is not null and we are not in deserialization, it hooks `Disposing` and `ContentChanged`, stores it in `m_cloneSource`, and calls `CloneSource_ContentChanged` once at the start so a new link begins in sync. None of that logic needs to change. Only the cast goes and the local gets a clearer name: `confirmation`, since it is the parent fullscan's `Confirmation`.

Dropping the cast is only valid if the range type exposes `Changed` as a public member. If it implements `IChanged.Changed` explicitly, the code will not compile. If the type declares its own `Changed` that hides the interface event, the handler would silently attach to a different event. So I need to look at the range type before relying on this. The fullscan class also subscribes to `MassRange.Changed` through a cast to `IChanged`, so it does not show whether the same type works here. The add and the remove must use the same form, so the handler really does detach on dispose.

Tests should show that changing the isolation range still fires `Range_Changed` and that it stops firing after dispose. On the linking side they should show that a confirmation whose grandparent's confirmation is itself does not link, and that a real link copies the source's settings at once and follows its later changes.